The time2 helper, which fills date/time dropdown lists, wraps each component of DateTime.Now (year, month, day, hour, minute) in Convert.ToInt32 even though they are already ints. This is noise. It should read plainly and behave exactly the same.

In time2 I read yearNow, monthNow, dayNow, hourNow and minuteNow from DateTime.Now. Each read passes through Convert.ToInt32. Year, Month, Day, Hour and Minute are already int properties, so the call only picks the int overload and returns its argument. It adds clutter and suggests a type mismatch that doesn't exist. Dropping the wrapper changes nothing in the values, so the loop that starts at yearNow-80 and runs while j is less than yearNow+1 stays the same.

I'm not changing anything else in time2. Each line still calls DateTime.Now separately, so a read that crosses a minute or midnight boundary could mix moments. That is a separate issue and I'm leaving it alone in this cleanup. Nothing outside this method depends on the change. A test would only need to confirm that the dropdowns are populated with the same items as before.